Call sites across the gameplay scripts reach shared managers through the long generic form `SingletonBehaviour<PlayerCharacter>.Instance`, `SingletonBehaviour<AudioManager>.Instance`, and so on. That is noisy and harder to read than plain `PlayerCharacter.Instance`. I want every such access written in the short form, including in the boss puzzle managers, with no change in game behaviour.

In PuzzleBoss002Manager, FinishSequence stops the player's forced movement and turns input off and back on through `SingletonBehaviour<PlayerCharacter>` and `SingletonBehaviour<UserInput>`. It plays the win music through `SingletonBehaviour<AudioManager>`. ReportMissionProgress reports the Defeat_Boss mission through `SingletonBehaviour<MissionManager>`. The same pattern repeats in PuzzleBoss003Manager, ChaserGeneric, Collectible, PuzzleDryRoom and other files.

These managers probably derive from `SingletonBehaviour<T>` with themselves as T. If so, C# resolves `PlayerCharacter.Instance` to the inherited static `Instance`, which is the very same member. So I can shorten every call site with no wrapper, alias or new helper. Before I replace anything, I still need to check two things for each type involved (PlayerCharacter, UserInput, AudioManager, MissionManager, GameManager, IngameUIManager). Each must really inherit that base. None may declare its own `Instance` that would hide the base one and change which object is returned.

Behaviour should stay identical, including whatever happens if an instance is missing at teardown. The edit is purely textual, and I apply it consistently across all files so that no mixed style remains. The project should compile cleanly. A play-through check should confirm that FinishSequence still disables input and then restores it, plays the after-win music, and reports boss progress once.